When the server rewinds players for a hit check, any target whose lag compensation buffer gets disabled mid-rewind (for example, because it died during the check) is left stranded at its old rewound pose with its CharacterController off. Every rewound target should get its live pose and controller back on return, whatever happened to its buffer meanwhile.

Only a test changes here; no other code file is touched. So the behaviour I want to pin down either holds today and just needs guarding, or it needs fixing in LagCompensation elsewhere. I'll confirm that by running the test. The scenario: a target with a CharacterController and a LagCompensationBuffer records its pose at the origin, then moves to (4,0,0). I toggle the controller off and on around that move so the controller doesn't fight the teleport. Rollback to the recorded tick should put it back at zero. The risk is Return: if it only walks over buffers that are still enabled, a buffer disabled while rewound is skipped. Its object then stays at the rewound position with the controller still disabled.

The test needs a real server running in this process. I boot the game, call ArenaNetworkBootstrap.EnsureNow, and start the server on a free port from PlayerProcess.FreePort so parallel runs don't collide. The connection is stopped in a finally block. I take the tick from the TimeManager right after Record so Rollback targets the recorded frame. The assertions check the position before and after, and that cc.enabled is true again.